Several rough edges in the TSP form need fixing. If loading the distance matrix fails or is cancelled, the Parameters button stays visible, so a run can be set up without any distances. The parameters dialog always opens on its default strategy and values, so after RESET the user's earlier choices are lost even when they just press OK. Picking the parent count first and then switching strategy can leave children not outnumbering parents. The pairing strategies hang on two cities. The UI tests should cover each of these, and should also check that a (p/2,q) run paints its best route while it runs.

When the user loads the distance matrix, two paths leave the form without distances. One is an exception, which shows a MessageBox and returns. The other is a cancelled dialog, which re-enables bUcitajUdaljenosti and cbGenerirajGradove and returns. Neither path hides bParametri, so the parameters dialog, and from there a run, stays reachable with no matrix. Both paths should hide it. The existing test already drives the exception path and checks that a MessageBox appears. I'll add an assertion there that bParametri is not visible. I'll also add a second block that just closes the dialog and checks the same thing, plus that bUcitajUdaljenosti is still enabled.

The parameters dialog ignores what it is given. Its constructor fixes cbVrstaStrateg.SelectedIndex at 2 and copies the argument into its own Parametri, but only writes values into the controls after Default(). I'll select parametri.VrstaAlgoritma, build the copy, and then call ispisiParametre so the controls show the stored values. ispisiParametre also has to set checkBox1 from crtanjeRuta, since that is part of what the user chose. The strategy stays out of ispisiParametre because the constructor sets it. The test then clicks RESET, reopens the dialog, and presses OK without touching anything. It expects the same algorithm, mutation, crossover, drawing flag, parent count and child count as before. That probably depends on RESET keeping the chosen Parametri, which is worth confirming.

The children rule lives in nudBrojRoditelja_ValueChanged, so it only fires when the parent count changes. If the user picks a strategy such as (p+1), sets parents to 10, and then switches to a (p,q) strategy, nothing enforces the rule again. The simplest fix is to call the same handler at the end of cbVrstaStrateg_SelectedIndexChanged, which avoids duplicating the rule. That call also runs while the constructor binds the list, before this.Parametri exists, so I need to check that the handler copes with that, or that the order is safe. The test builds a dialog directly and follows that sequence with indices 3 and then 1 and a parent count of 10. After OK it asserts BrojDjece > BrojaRoditelja.

The two-city hang is in AlgoritamStart. r1 is drawn with random.Next(1, brGradova - 1), which with two cities yields 1. The loop then looks for an r2 in [1, brGradova) that is larger than r1, and none exists. Drawing r1 from 0 instead gives 0 ≤ r1 < r2 ≤ n − 1, and two cities then work with r1 = 0 and r2 = 1. Widening r1 keeps the crossover code as it is, rather than special-casing small n or clamping. The PMX test in the algorithms tests must start t1 at 0 to match. The pairing test moves from three cities to two, and its summary now speaks of the fewest cities that can be generated.

While in this code I'll also make some smaller fixes. The Paint handler leaks its brush and pen, so I'll dispose both. izbor_grada creates a fresh Random on every call; draws made in quick succession probably repeat, so I'll use one Random field instead. The mutation's wrap-around uses % (_brojGradova − 1), which never reaches the last index, so it should be % _brojGradova.

The stop test gains a check that the best route is actually painted. I'll hook CrtacaPloca.Paint and count the paints where crtajStazu is true. I'll reset the counter right after each start and assert that it is positive once the label shows "Generacija: ". That pins the refresh that AlgoritamStart does with crtajStazu set around Refresh.